When a ranked search finds a listed match but the join fails, for example because the host can't be reached, the client waits forever and gets stuck in a joining state. Instead, a failed join should let the search move on so the player ends up hosting their own match in the lobby.

Right now the coroutine sets responseStatus to -1, calls matchMaker.JoinMatch, and spins on `while (responseStatus == -1)` with no time limit. The JoinMatch callback only runs OnMatchJoinedOverride and records re.nodeId. Something else has to set responseStatus: the server's join response or a disconnect. When the join itself fails, neither happens, so the loop never exits. I could add a timeout, but the callback already tells me whether the join succeeded. So when re.success is false I'll call SetResponseStatus(0) to end the wait right away. I still need to check that code after the loop treats 0 as "not joined" and falls through to hosting.

There is an edge case. If OnMatchJoinedOverride sets a status of its own on failure, mine would overwrite it, so that ordering needs a look. I'll also update the comment on the wait loop. The test should list another player's unreachable match, start a ranked search, and assert that joining is false and the current panel is Lobby.